When announcing a song request with a vote, a failure in the announcement step produces a misleading status. If the chat message itself fails to send, the admin is told the announcement was posted and only the vote button failed. The status should say that the announcement was actually posted only when it really was.

The handler sends the chat message through `_irc.SendMessageAsync`. When `item.AnnounceWithVote` is false it sets a plain success status. When it is true it goes on to link the +500 vote button. The single catch block picks its text from `item.AnnounceWithVote` alone. So an exception thrown by `SendMessageAsync` for a vote request is reported as "Aankondiging geplaatst; Stemknop +500 kon niet worden gekoppeld", even though nothing reached the chat.

I'll track a local `posted` flag. It is set right after the send completes, and the vote-specific wording is used only when `AnnounceWithVote && posted`. Otherwise the catch shows the raw `ex.Message`. Splitting the work into two try blocks would also work, but it repeats the catch logic. The flag keeps a single handler.

A test should cover both vote-request cases. When the send fails, the status should be just the exception message. When the send succeeds and the vote linking fails, the status should keep the combined text.